The members of the accounting-type enumerations (automatic entry types and account types) are named differently from one module to the next. The trial balance uses prefixed names like CG_Refundicion and CG_Patrimonio, while the automatic-entry generators use other names for what should be the same entry kinds. This makes it hard to tell whether the balance filters and the generators mean the same entries. Every module should refer to each entry type and account type by one shared, consistent name. Balance results and the values stored in the database must not change.

In the trial balance routine of cBalance_sumas_y_saldos, the query that loads entries passes three automatic-entry type codes as parameters: inflation adjustment, refundición and closing. Each is paired with a flag that excludes or includes those entries. Later, each account row is classified with a Select Case on CType(dr("TIPO"), CG_TiposCuentaENUM). That decides which of ACTIVO, PASIVO, INGRESO, EGRESO or PATRIMONIO gets the signed balance. Both places use CG_-prefixed member names such as CG_Ajuste_por_inflacion, CG_Cierre and CG_Patrimonio. The generators that create these entries use names like ASIENTO_RESULTADO_AJUSTE, ASIENTO_REFUNDICION and ASIENTO_DE_CIERRE, so readers have to trust that the two spellings mean the same value.

The enumerations in mCG_TIPOS are being given one set of names: AjustePorInflacion, Refundicion, Cierre and Apertura for entries, and Activo, Pasivo, Ingreso, Egreso and PatrimonioNeto for accounts. The old names will then no longer resolve, so every reference has to move, including this file. I am renaming the references, not adding aliases, because aliases would keep both vocabularies alive. Inside this file the change is only the member names. The Select Case branches and their sign formulas, such as debe - haber for assets and haber - debe for liabilities, stay as they are.

The real risk is the numeric values. TIPO_AUTOMATICO and the account TIPO column are stored as integers. The balance reads them back through CType and compares them with these parameters. So each renamed member must keep the value of the member it replaces. I still need to check this in the enum definition, especially Patrimonio becoming PatrimonioNeto. I also need to check whether the old CG_Ajuste_por_inflacion and the generator's ASIENTO_RESULTADO_AJUSTE really had the same value. They probably did, but if not, one side's behaviour shifts. The sueldos and apertura forms, the SJ generator and oCG_Movimientos_asientos_automaticos need the same renaming. A project-wide search for the old names should come back empty.

A test should build a balance that contains inflation-adjustment, refundición and closing entries. It should then confirm that each exclude/include flag still filters exactly those entries. It should also pin the per-type sign rule: an asset with debe 300 and haber 500 shows -200, and a patrimonio account still fills only PATRIMONIO.